In the "Algorytmy KP - Drzewo obliczeń" window, a user can add an algorithm to a payroll component and can delete one. There is no way to open an existing algorithm and correct it. To change a parameter value, the calculation system or anything else, the user has to delete the algorithm and enter it again from scratch. That is slow and easy to get wrong. The window needs a way to open the selected algorithm in the same definition window used for adding, with its current data filled in, and to save the edits back. Validation errors should be shown to the user as they are when adding.

At present FrmKPAlgorytmy builds a TreeView of payroll components in calculation order, each with its algorithms under it, plus a bottom panel with Dopisz, Usuń and Zamknij. Dopisz opens Infra.KP.Techniczne.FrmKPAlgorytmyDM for the chosen component. If the dialog returns OK with DaneWprowadzone set, it calls cntrl.DopiszAlgorytm, shows any ArgumentException as a warning box, and then calls Odswiez. Usuń removes an algorithm. Nothing lets the user edit one, so the window is missing the modify step that the controller probably already offers as ZmienAlgorytm.

I'll add a Zmień button with the same handler shape as Dopisz. In the panel it goes between Usuń and Dopisz. Because the FlowLayoutPanel runs RightToLeft, it appears between those two on screen. The handler reads tvDrzewo.SelectedNode and returns early if nothing is selected or if the node has no Parent. A node without a parent is a component, not an algorithm, so there is nothing to edit. For an algorithm node, the parent's Tag holds the component code as a string and the node's Tag holds the algorithm id as an int. I load the record with KPAlgorytmy.DajObiekt((int)n.Tag) and pass it in as DaneWprowadzone when I construct the dialog, together with upr, cntrl and the parent code.

I'm reusing FrmKPAlgorytmyDM instead of building a separate edit form. That keeps one place for the parameter grid and validation. For this to work, the dialog has to fill its controls from DaneWprowadzone on Load. Its Load handler is currently empty, so it needs to set txtSkladnikObliczany, bind the control-period list, and call PrzepiszDaneDoKontrolek when data was passed in. The parameter grid also needs a typed editor per row (text, combo or picker, chosen by row.Typ). Otherwise editing a parameter such as "Procent zasiłku" cannot round-trip. On OK I call cntrl.ZmienAlgorytm(f.DaneWprowadzone) and catch ArgumentException the same way Dopisz does, so a rejected edit shows a warning instead of crashing. After the dialog closes, Odswiez runs only when the user pressed OK; on cancel the handler returns before refreshing. One difference from Dopisz: DaneWprowadzone was non-null on entry, so I check only the DialogResult.

Edge cases: a component node with no algorithms, or nothing selected, should do nothing. The (int) cast relies on algorithm nodes always carrying an int Tag, which is probably how the tree is filled, but I should confirm that. If DajObiekt cannot find the record because it was deleted elsewhere, the dialog would open empty. That still needs a look.

A UI test should drive the whole path. Open the tree, select the test component T9ALG, click Dopisz, and enter number 8, system T9S and 80 for the grid parameter with Lp 6. Save, then select the new algorithm and click Zmień, and assert the grid shows the stored value. The test cleanup should then delete by KodSkladn='T9ALG' rather than by a fixed id, because the new row's id is not known in advance.